The counts of several enums (languages, IAP items, bank items, wounds, body part types, weapon categories, boss customization categories, boss voices, narrator messages, objectives) are only filled in when GameModel runs its setup. Anything that reads them earlier, or where GameModel never starts, sees wrong values. They should be correct from the start, with no dependence on GameModel's startup order.

Right now GameModel's setup assigns each of these GHConst fields except BANK_ITEM_ID_COUNT, which it copies from IAP_TYPE_COUNT, from Enum.GetValues(typeof(...)).Length, right after the weapon, weapon part and stage counts. Until that code runs, the fields hold whatever default GHConst gives them, probably zero. Any code that reads them first, such as a static initializer, an editor tool or another component's Awake, gets a wrong count. Unlike the weapon, weapon part and stage counts, which come from the allWeaponIDs, allWeaponPartIDs and allStageIDs arrays that GameModel builds, these enum counts depend only on the enum types. So GHConst can produce them itself. I am leaving the three array-based counts where they are and removing only the enum-based assignments from GameModel.

The removal only works if GHConst supplies every one of these values on its own, including BANK_ITEM_ID_COUNT, which must still equal IAP_TYPE_COUNT. I still need to check each GHConst declaration and make sure nothing else writes to these fields. A test should confirm that each count matches its enum's value count, that the bank and IAP counts are equal, and that the values are correct before any GameModel exists.